The link exchange form throws a NullReferenceException while loading when a site's info has no cooperated columns or no target type value set. Such a site should load normally, with those missing values treated as empty, instead of the form crashing.

Right now the form splits mySiteInfo.CooperatedColumns and mySiteInfo.TargetTypeValue on commas and adds each piece to gDNy7jYxwX and YoTyrPkDCq. The names of those two lists are unclear, but that does not matter here. If either property is null, for example on a site record that was never filled in, calling Split on it throws and the form fails to load. The fix is to fall back to string.Empty at each call site before splitting. I prefer that over wrapping each loop in a null check because it keeps the loop shape the same.

There is one edge case. Splitting an empty string gives a single empty element, so each list gains one "" entry instead of gaining nothing. That matches what already happens when the property holds an empty string, so behaviour stays consistent. Whatever later reads these lists probably still needs a look to confirm it tolerates an empty entry. A test should load the form with both properties null and check that it opens without an exception.